In the NV logo window, choosing a file that begins like a bitmap but is too short to hold a header makes the window fail instead of showing its "not supported" message. A file refused partway through the checks also stays selected, so Upload can still try to send it. A refused file should get exactly one message and leave nothing to upload. A valid file should still be previewed and upload the same bytes as before. The window's own open-and-upload flow also needs a test that drives it the way a user does.

Today the file-open handler reads byte 28 of the file, the bits-per-pixel field, before it checks the 'B' 'M' signature. It also assigns fd.FileNames to strReadFilePath before any check runs. A five-byte file starting with 42 4D therefore indexes past the end of the buffer, and even a file that is refused cleanly stays selected. The handler also updates the preview from its own thread. The production fix checks the length before reading, keeps the selection only after every file passes, and marshals the preview updates with Invoke. My part is the test that drives all of this through the window rather than calling the upload path directly.

The open dialog is shown from the handler's thread. My helper therefore clicks btOpenBmp, then polls Application.OpenForms for a visible form titled "Open". While it waits it only sleeps and pumps no messages on the test thread, because Mono's X11 driver can crash when two threads draw at once. Once the dialog is up, the helper fills the empty filename combo and clicks the dialog's Open button inside dialog.Invoke, so the work runs on the dialog's thread. It waits for the dialog to hide. Then it pumps Application.DoEvents until btOpenBmp is enabled again. That pumping matters, because the handler Invokes back onto the window's thread, which is the test thread. Without pumping, those calls would probably never complete.

The test pins down four things. A valid true-colour file fills pbSelectBmp1 with an image. Clicking btUploadBmp then sends the exact expected bytes. The file is then overwritten with just 42 4D 01 02 03, and choosing it must raise exactly one message box. After that, clicking Upload must leave nothing pending.